The face card's item tip should open the in-game face window, and that window's confirm should open the card's confirm. Today the two player-tab UI ids are bare numbers that match neither window, so the face change flow cannot be opened, closed or tested.

Right now UI_PlayerTab_CreateRole and UI_PlayerTab_SelectRole are plain literals, 2032 and 2033, in the same run of numbers as their neighbours. The face flow probably goes through these names. The face card's tip (button logic 2003) should open KneadFaceUILogic, and its ItemOKBtn should open TipKneadfaceItem. Per the comments I'm writing, that means opening 468 and closing 493. A literal that isn't the real window id means the wrong UI is asked for. I'll alias them to UIInfo.KneadFaceUI and UIInfo.TipKneadfaceItem, as UI_NPCSelectMode already does with UIInfo.PkModeChangeUI. I won't hardcode 468 and 493, so that UIInfo stays the single source.

ITEM_TEMPLATE_ID.TEMP_FACE also needs the face card's real FB_CommonItem row, 101000011, so the bag cell can be found. A test should open the bag and click the face card. It should check that the tip shows 易容卡 and that the face window lists the presets 清秀 and 英气. It should check that the confirm holds the TEMP_FACE item and that cancel closes it. Last, it should check that the back button sends CG_CheckKneadFaceMeshData and closes the window.